The payment methods in this class build their signed request bodies using local dictionaries and strings named dic1, dic2, dic3, str2 and str3. Nothing in those names says which one feeds the signature, which becomes the request element and which becomes the data element. That makes the aliasing between two of them easy to misread. I want every method here to use names that say what each collection and XML fragment is for. The request bodies, signatures and logged output must stay byte-for-byte the same, because the gateway checks both the format and the signature.

Each method here follows the same pattern. The first dictionary collects the A header fields and the B business fields and is passed to `tool.GetSign` with `appsecret`. The second dictionary is declared as a new instance but is then assigned the first one, so it is an alias rather than a copy. After signing, A8 is added to it and it is serialised as the "request" element. The third dictionary holds only B fields and becomes the "data" element. The two XML fragments are concatenated inside an xml root with a UTF-8 declaration and posted. None of this is conveyed by dic1, dic2, dic3, str2 and str3.

The names are not the whole problem. The aliasing is where the behaviour actually lives. In the payment, refund and query methods, B fields are removed from the second dictionary after signing, and that only works because it is the same object as the first. In the first method and in the method with A6 set to "E", nothing is removed, so the B fields also end up in the request element. A reader seeing "dic2.Remove" has to scroll up to find "dic2 = dic1" to understand why a separate-looking dictionary loses entries from the signed set.

I will rename them by role: signParams, requestParams and dataParams for the dictionaries, and requestXml and dataXml for the fragments. The existing comments refer to the old names, so I will update them to match. Otherwise they would describe variables that no longer exist.

The code suggests a more ambitious option: make requestParams a real copy of the A fields instead of an alias, and drop the Remove calls. I am deliberately not doing that here. It would change what goes into the request element in the two methods that currently keep the B fields there. Whether those methods send what the gateway expects is a separate question worth looking at, and it should not ride along with a rename. For the same reason I am leaving in place the throwaway `new Dictionary` that requestParams is first initialised with, even though the assignment discards it right away. I am also leaving the conditional B5 logic unchanged: in the first method it is skipped when goods_info is exactly "[]", and elsewhere it is always added, possibly as an empty string.

The edge cases are all about order. GetSign must still run before A8 is added, so the signature never covers itself. The Remove calls must still come after signing, on the aliased object, so the B fields are signed but removed from the request element where the code currently removes them. A rename cannot change either of these, provided every occurrence is renamed consistently. A missed `dic1` would fail to compile, which is a helpful guard. The variables are local, so no other code is affected.

A test should compare the full `sendstr` and the signature before and after the rename, for each method and with fixed inputs. That covers the first method with B5 both present and absent, the "H" payment with `isup` true and false, query, refund, and the "E" method. The key assertions are that the request element contains exactly the keys it does today, including the B fields in the two non-removing methods, and that A8 is unchanged.